A download whose connection closes before the last byte is today taken as complete. The file is left short and still reported as a success. A stream that ends early should instead be resumed until every expected byte has arrived. The test helper that serves slow loopback content needs a way to end a ranged answer early so that this case can be pinned down by a test.

Slow in TestWeb serves content over loopback, honouring Range, in 2048-byte pieces with 100 ms between them. It always sends a Content-Length and always writes through to the end of the content, so it can never reproduce a server that hangs up partway. I want an optional cut parameter that defaults to int.MaxValue, which keeps existing callers unchanged. When cut is set and the request is ranged (from > 0), the answer carries no Content-Length and stops after at most cut bytes. I drop the length deliberately: with a length present, the client could spot the short body from the header alone. Without it, the early close looks like a normal end of stream, and that is the case the downloader has to survive. The loop bound becomes min(content.Length, from + cut). The last piece is capped at end - i so it never overruns the cut.

In the download code, the read loop currently sets ok = !needStop, so any end of the loop counts as success. That check should also require iExistLen >= totalSize, so that the next pass resumes the transfer. The test should request a range from offset 1 of 20000 bytes with cut 8192. It should need several passes and end with the file equal to the content minus its first byte.